AdService has the word "Interstitial" misspelled as "Interstital" in the method that fetches the AdMob interstitial ad and in its ad-closed handler. The misspellings make the code harder to search and read, and they don't match the spelled-out InterstitialAd type the class already uses. The names should be spelled correctly, and ad behaviour should stay exactly as it is.

AdService has a private FetchAdMobInterstitalAd. It disposes of any existing interstitial, creates a new InterstitialAd with ADMOB_INTERSTITIAL_UID, loads it, and subscribes OnInterstitalAdClosed and OnAdFailedToLoad. Both handlers call the fetch method again so another ad is always queued. InitInterstitialAds also calls it after the Heyzap fetch. The only issue is the dropped "i" in both names, which makes grepping for "Interstitial" miss them. I'm fixing similar typos across the project at the same time: REVIVIAL_SCENE, OnHidigGamePlayUI, ChangeRotattionRandomely, SetDragginToFalse, lebel and OnErrorOccured.

Both methods are private, and the handler is subscribed in code rather than wired as a string-named callback. That means renaming inside this class should be enough: the definitions, the += subscription, and the three call sites (InitInterstitialAds plus the two handlers). It's still worth a quick search to confirm that nothing refers to these names by string, such as SendMessage or a serialized event in a scene. There's no logic change, so I don't need a new test. The check is that the project compiles and that an interstitial still refetches after it closes and after a failed load.